When the gameplay scene opens in the example host, the GUI manager starts before the level's stops have shown their objective. The opening panels therefore come up in the wrong order compared with the real game. The GUI manager should start after the stops, so that scripted play-throughs (hide the tips, then press OK on the objective) behave as a player sees them.

The scene builder for IXDEVEL_Gamepaly creates the GUIManager object right after Gameplay, near the top. It then sets its private tipsPanel and pausePanel, and only later builds the levels, cars, stops, ground and wall. The host probably starts components in the order they were created. If so, the GUI manager's start-up work on the tips and pause panels runs before the stops put up their objective. Whatever the stops do then overrides or reorders the GUI manager's panel state.

I considered reordering things inside the GUI manager or the stops. It is simpler to build the GUIManager last, after the wall, and wire tips and pause there. Those panel objects are created earlier, so the references stay valid. I'll leave a comment saying why it comes last, so nobody moves it back up. The new Game.Level helper presses "GUIManager HideTipsPanel" and then "Gameplay okButtonClicked". The gameplay tests should pin that sequence down: it must work without exceptions, and the objective dialogue and controls must end up in the right visibility.